The test summaries for the document entry page cite issue numbers ("issue 9", "Issue 13"). Those numbers mean nothing to someone reading the code later and will go stale. The comments should say what the tests cover on their own terms, without tracker references.

The class summary calls the page "EvrakGirisi, issue 9". The summary of the scanned-stock test opens with "Issue 13:". Everything else in those comments already explains the behaviour: the licence-checked setup borrowed from StokPageTests, and the picker restarting after a scanned stock is added and reaching the binding's BarcodePicker as its Java call. The issue numbers add nothing to that, and a reader without the tracker context gets nothing from them. I am dropping them and rewording the second sentence so it starts with "After a scanned stock is added…". I am rewording rather than deleting whole sentences, because the explanations themselves are still accurate and useful.

This touches only comments, so no test behaviour changes and there is nothing new to pin down. Other test files probably carry similar issue references. They need a look so the whole suite stays consistent, but I am not assuming which ones have them.